The setup form test for picking an executable only checks the Future Pinball button. The Visual Pinball and VPX executable buttons also fill their path boxes and derive a tables folder, but nothing verifies this. All three pickers should be covered, so a regression in any one of them is caught.

Right now the test writes an empty `exe` and `alt` file and opens `frmSetup`. It queues a file pick for `exe` with `WhenShown(PickFile(exe))` and clicks `btnfpExe`. It then asserts that `txtFpExe` holds the exe path and `txtfpTables` holds `dir & "\tables\"`. The `btnvpExe` and `btnVpxExe` handlers presumably do the same job for their own text boxes, but they are never exercised. I'd rather not copy and paste the same four lines three times. Instead I'll loop over rows of button, exe-box and tables-box names and run the same pick, click and check for each. Comparing the two texts as one array keeps the check to a single assert per row.

One subtlety: the tables box may only be filled when it is empty. That is a guess I still need to confirm in the handler. To be safe, I'll clear the tables box after each row so leftover state can't mask a failure. The check each row must hold is that the chosen exe lands in its own box and the tables folder is derived as `dir & "\tables\"`. The `btnvpAlt` part that follows stays as it is.